The terror demands deck is set up with the same card type as the terror deck. As a result, its cards report themselves as plain terror cards. The game and the selection panel then cannot tell a terror demand apart from a terror card, so revealing or conceding a terror demand can go wrong. Terror demands should carry their own type and still display correctly.

In the game-play builder, every demand deck is built through MakeDeck with a DeckCard.CardType. Major demands get MajorDemand and escape demands get EscapeDemand. The terror demands deck gets Terror, the same type as the real TerrorDeck built on the next call. Anything that branches on cardType therefore treats a terror demand as an ordinary terror card. I think this is probably the cause of the confusion around revealing and conceding demands. The fix is to pass DeckCard.CardType.TerrorDemand for the terror demands deck. That makes it match its siblings, and the terror deck is left alone. I assume the TerrorDemand enum member exists or is being added alongside.

The new type has knock-on effects. CardSelectionPanel picks a dictionary by card type, and terror demands still draw their art and text from the terror card dictionary. So that switch needs TerrorDemand added to the Terror case, or the panel would find no dictionary for those cards. Other switches on cardType still need a look. Tests should cover tapping TerrorDemandsCard1 with a single arranged demand, selecting it in the panel, and conceding it. They should check that the panel shows it and that the conversation counter changes as a demand concession should.